The job fetching and worker code is full of small inconsistencies: device ids are forced non-null with `!` wherever they are used, job states and outbox message types are written as bare string literals, some comments are in Hungarian, and a few variable names are misleading. I want this tidied up with no change in behaviour, so states, types and idempotency keys stay consistent and the code is easier to maintain.

In the fetch processor, `s.DeviceId!` appears in four places: the device lookup for the degraded check, `AcquireJobsAsync` with a batch of 25, the new job's `DeviceId`, and `TryRequeueFailedOrDeadletterOnReofferAsync`. New jobs are also created with the literal state "Queued". The repository already writes `JobStates.Succeeded` and `OutboxMessageTypes.RemoteComplete`, so the literals are the odd ones out. A typo in a state or type string would fail silently. For states, that means jobs the worker never picks up. For message types, it means idempotency keys built from a different type name. I will use `JobStates.Queued` and the `OutboxMessageTypes` members, which must produce exactly the same strings as the old literals, because rows and keys that already exist depend on them. The same cleanup applies to the worker's `ForAttempt` calls and the repository's RemoteStart key.

Dropping `!` is only correct if the compiler already treats `DeviceId` as non-null at these points. That holds if the settings type declares it non-nullable, or if the guard just above narrows it. I still need to check which, especially for the mock-remote path that skips part of that guard. I would rather not remove the `!` and then see new nullable warnings. A test should check that fetched jobs get the state string "Queued" and that the idempotency keys are the same as before.